In the DemoPage edit controls, the first argument to EditOpAsync for length minus, length plus, the left/right mirror toggle, and reset-to-auto intensity is the button's own caption. That caption is probably what ends up as the operation's label in the edit record. Because of this, both length buttons get plain button labels that never name the track and index being changed, and the mirror and auto-reset operations are described in button wording instead of as a description of the change. Each of these operations should be recorded under a clear, purpose-made description. Length changes should name the affected track and index.

Today each of these four buttons sends the same string resource twice: once as the button caption in the adjusted list, and again as the first argument to EditOpAsync. Length minus uses Str.Edit_LengthMinus for both. Length plus uses Str.Edit_LengthPlus for both. The mirror toggle uses Str.Edit_Mirror for both, and reset-auto uses Str.Edit_ResetAuto for both. I expect that first argument to be the human-readable name of the operation in the edit log or history. A button caption works poorly there. A length change never mentions which block it touched, and the mirror and auto captions read like instructions rather than descriptions.

The fix separates the caption from the operation label. The captions stay exactly as they are. Only the EditOpAsync label changes, and it comes from three new resource accessors. Str.Edit_Len(track!, index) is a formatted string that takes the track and index, so the label carries the block identity. Str.Edit_LeftRight labels the side toggle, and Str.Edit_DefaultAuto labels the intensity reset. Both length buttons share Edit_Len because the before and after durations already passed to EditOpAsync show the direction. A separate minus or plus wording would add nothing. I could instead adjust the existing caption strings, but that would change the button text too. Pulling the label into its own key also matches how Edit_DeleteTarget is already a formatted entry.

The new accessors call Get and Format with the keys "Edit_Len", "Edit_LeftRight" and "Edit_DefaultAuto". The resource files therefore need those keys in every locale, and Edit_Len needs two placeholders. I still need to confirm that the generated Str class and the resource tables stay in sync. track is passed with the null-forgiving operator, just as the SetParam lambdas already use it, so this code relies on track being non-null. The after-value for reset-auto still logs the block path, and checkPierce remains false for the length changes. Everything except the label argument stays the same, including the duration arithmetic: the 0.5 s floor, the 0.5 s steps and rounding to one decimal.

A test should press each of the four buttons and check the recorded operation label. For length changes it should be the formatted Edit_Len text containing the track and index. The other two should use the new LeftRight and DefaultAuto strings. The button captions should remain unchanged, and the before and after values together with the applied SetParam call should be the same as before.